Finishing the last stage never counts as completing the set. Its result is always treated as a replay, because that stage's state can already be unlocked. Clearing a new stage also moves the stage index forward before the player picks Next, so Retry or Exit act on the wrong stage. I want the last stage to finish the set once and count as a replay afterwards. I also want Retry to reload the stage just played, while the saved progress still moves on.

Right now the result Init in GetInfo does two things wrong. When the next stage is locked, it increments lf1.index and saves that as cur_stage, so any later action starts from the next stage, not the current one. For the last stage it checks lf1.state[lf1.index]==1. If reaching that stage through continue already marks it unlocked, the check is probably true on the first clear, so finished is never set. I'll save cur_stage as lf1.index+1 and leave index alone. Next will move index forward with StartLevel(++lf.index). For the last stage I'll compare the saved cur_stage against index, and save index+1 when it finishes, so a second clear reads as a replay.

Tests should cover three things. Clearing the last stage the first time sets finished and not replay. Retrying then scoring it again gives replay. After Retry on stage 0, cur_stage holds 1. Other callers that read index after Init still need a check.